The hint button in the game scene does nothing useful today: pressing it never opens a letter or spends coins. A right answer shows no compliment either. Players need working hints, with the shop offered when coins run short, and praise for answers, finished stages and a full prize box.

In the scene builder, the hint button's onClick calls only the tutorial's TutorialAction with "hint". The Compliment node is built and hidden, but nothing holds a reference to it, so WordRegion cannot call it. The gameplay side now has WordRegion.Hint, a public compliment field, and a shared Found path that picks the stage or random compliment. So the builder has two jobs. It adds a second persistent listener on the hint button that calls region's Hint, and it assigns region.compliment once the compliment node exists. I keep the tutorial listener in place so the tutorial still advances, and add the new listener after it.

The assignment must come after the compliment is created. It must also come before any code that calls Found or the prize path, or compliment would be null.

Tests should pin down the following. Two hint clicks open letters and cost coins. The last hinted letter finds the line. A low balance opens the Shop, or the StarterPack dialog while the starter pack is running. Compliment/Text shows a random praise word for an answer, "Stage complete 1" for a finished stage, and "Prize box is full" for a full prize box.